The inspection class does not build against the HalconDotNet library we reference. Two for loops, one over J and one over JJKK, each call Continue in a form the library probably does not offer. The class needs to compile again so each loop still runs over indices 1 and 2.

Both loops run their control variable from 1 up to an end value of 2 with a step of 1. Each end-of-loop check calls Continue on the step tuple and passes the loop variable, end value and step as three arguments. The HTuple API we build against probably has only the instance form, called on the loop variable itself with the final value and the increment. That makes these two checks the compile failure. The fix is to call J.Continue(end_val57, step_val57) and JJKK.Continue(end_val152, step_val152). The new select_mask_obj helper in a separate partial file uses the same form, so the code stays consistent.

Rewriting these loops as plain integer loops would also compile. I keep the HTuple form so that J and JJKK go on feeding SelectObj unchanged and the code stays close to the HDevelop structure. The initial value, the TupleAdd increment and the loop bodies stay as they are. I still need to search the rest of the project for other three-argument Continue calls. A test should confirm that each loop body runs exactly twice, for index 1 and then 2.